Getting from the menu into the sandbox builder's first management phase, and dismissing the popups that follow, is written out several times in the test helpers, and the copies close popups in different ways. One shared definition is wanted, so every test reaches management the same way.

Right now `Play` has extension methods `StartSandbox` and `ClosePopups`. `ManagementTests.Builder` repeats the same menu clicks, dialogue skip and intro start inline, and `TestGame.StartMission1` repeats the intro part too. The popup handling does not agree. `Play.ClosePopups` loops while `PopupManager`'s first child is active, clicking confirm and waiting. The other copies try the confirm click until `Run` returns a non-empty result, probably meaning the click went through, and wait a second between tries. Both give up after 5 iterations.

I'll move `StartSandbox` and `ClosePopups` onto `TestGame` as instance methods. Both start paths will share a private intro helper that uses the `Run`-based popup loop, and I'll drop the `Play` versions. Existing `game.StartSandbox()` and `game.ClosePopups()` calls should still compile as instance calls, but each one needs a look. `Builder` then becomes a one-liner, and the report step in `ManagementTests` calls `ClosePopups`. A test should pin down that the sandbox start ends in management with no popup open, and that `StartMission1` still behaves as before.